The DocumentsTools partial class file for pick-and-pack carries a long list of using directives, both above and inside the namespace, that it no longer needs. They clutter the header, hide which namespaces the class really depends on, and create needless coupling to WMS, payment, serial and Entity Framework namespaces. Only the imports the code actually uses should remain, and the code should build and behave exactly as before.

This file declares part of the internal partial class DocumentsTools, which implements IPickAndPackDocumentsTools. Its header imports many namespaces: inventory and sales enumerations, payment contracts, pick and pack models, serial stored procedures, HanaToEntityFramework and reflection extensions, WMS data and providers, Models.Documents, and System.Data.Entity. Most of these are probably left over from code that was moved to other partials or deleted. I intend to keep only what the class body still references: CylaLia.BaseLayer.DI, CylaLia.Connection, System, System.Linq, CylaLia.WebAPI.Model, CylaLia.WebAPI.Model.BusinessItem, CylaLia.WMS.API.Tools and System.Dynamic. The same cleanup applies to the other DocumentsTools partial and to the helper files.

I am removing directives rather than adding fully qualified names, because nothing in the body should depend on the dropped namespaces. One edge case deserves care. Extension methods, such as the ones that System.Data.Entity or the reflection extensions provide, fail only at compile time, or in rare cases resolve to a different overload. The real check is a clean build with no new errors and no changed overload resolution. No behavioural test is needed beyond the existing ones passing.